Extra content passed to a dialog sometimes never appears. If that content has no children, it is moved into the dialog's custom content area but stays hidden. The dialog should show it, so every kind of extra content becomes visible when the dialog opens.

In the setup, a non-null `data.extraContent` is handled in one of two ways. If it has no children, the whole object is reparented under `customContentRoot` with `SetParent(..., false)`. If it has children, they are moved one at a time using `GetChild(0)` and the empty holder stays put. DialogManager is probably handing over an inactive clone (`currentDialogContent`) and swapping it into the data only for the duration of `SetupDialog`. When the whole object is moved, it therefore stays inactive and nothing appears. The children branch probably brings the children over with whatever active state they already have, but I should confirm that.

The fix is to call `SetActive(true)` right after reparenting in the childless branch and to update the comment to explain why. Activating the object inside DialogManager before handing it over would be the wrong place, because the clone would then be live before it has a parent. A test should check that a childless inactive clone ends up active under `customContentRoot`, and that the caller's original `extraContent` is restored and left unchanged.